In the Evrivik.RCTM.Utils helper that checks whether a screen input position targets a given collider, the raycast result variable is named `outInfo`. That describes how it is passed, not what it holds. It should get a name that says it is the hit result, so the code reads clearly. Behaviour must not change.

The method builds a ray from `Camera.main.ScreenPointToRay` for the screen input position. It works out `maxRayCastDist` from the camera's height above the park and a characteristic half dimension, then calls `collider.Raycast` with an out parameter. It reports a target when that result's `collider` is non-null. The local is called `outInfo`, which only repeats the `out` keyword and says nothing about what it holds. I'll rename it to `hitInfo`, the usual name for a `RaycastHit`. It is a local, so the rename touches its declaration, the `Raycast` call and the `targetsCollider` check, and nothing outside the method.

This is only a naming cleanup. The logic stays as it is: the null-collider test on the result, and the distance expression, which is the sum of squares and not a square root. Other files in this change may carry similar renames, and I should check them for consistency. No new test is needed because behaviour is unchanged. Any existing test of this targeting check should still pass.